The dust particle manager hard-codes its numbers: the spawn angle's upper bound is written as 6.28318548f and the downward force as -25f. This makes the intent hard to read and lets the values drift from the matching particle managers. Use the shared named values instead, with dust behaving exactly as it does now.

When dust spawns, it picks an angle between 0 and 6.28318548f, which is a full turn. It builds the velocity from sin and cos of that angle at half to one and a half times baseSpeed, and halves the leftward and downward parts. It then applies a constant force of (0, -25). Both numbers are written inline. The sibling managers do the same thing, and some of them, such as the magic-spark one, declare a GRAVITY_Y constant that they never read. So I want the angle bound to use a shared two-pi value and the force to use the class's gravity constant, matching the other managers.

Before swapping, I need to confirm that the gravity constant this class resolves to is exactly -25f. The poison manager uses -10, so a wrong inherited or nearby value would quietly change how fast dust falls. I also need to confirm that the shared two-pi float equals 6.28318548f, so the angle range does not move. A test should check that a spawned dust particle still gets a force of (0, -25), that its lifetime stays within 1.5 to 3, and that its maxAlpha stays at 0.8.